The sale-by-branch report fails when it tries to swap the branch and salesperson columns so the data can be grouped by branch. Renaming one column to a name the other column still holds makes the report crash instead of rendering. The swap should work for both the grouped table and the statement table, so the report shows data grouped by branch with the salesperson column correct.

Right now, in both report branches, the code renames the "BranchName" column of the custom DataSet table straight to "SaleName" and then renames "SaleName" to "BranchName". At the moment of the first rename the table still has a column called "SaleName". ADO.NET column names must be unique in a DataTable, so that rename probably throws a duplicate-name exception, and the second rename never runs. Even if it did not throw, looking up "SaleName" afterwards would be ambiguous. So the report never reaches the BranchGroup GroupField setup or the page-break logic.

The fix is a three-step swap through a temporary name that no real column uses. I rename BranchName to that placeholder, then SaleName to BranchName, then the placeholder to SaleName. I apply it to Tables[1] in the first path and Tables[0] in the statement path, because both share the same flaw. Swapping the column names keeps every row's data in place, so nothing else needs to move, although bindings that use these names should still get a check. A test should load a table that has both columns, run each path, and check that no exception is thrown and that the two columns' values have traded names.